Melee weapons (this blade, plus the knife, sword and poison blade) have three problems. When the player aims near straight left, enemies and projectiles just across the angle seam fall outside the swing arc, so swings visibly miss things in front of the player. The camera kick runs once per actor in the level, so levels with many actors shake much harder. The resting bob barely moves, sitting at zero most of the time with an occasional jump. Swings should hit consistently in every direction, the kick should be the same per swing whatever the level size, and the idle bob should move smoothly.

In `fire`, both the projectile reflection and the enemy hit decide "in front" by checking that `Info.angleBetween(owner.ActorCenter, target)` lies between `aimAngle3` and `aimAngle2`. Those bounds are probably `owner.aimAngle` plus or minus a half-arc, so when the aim is near ±π the window runs past the range `angleBetween` returns. A target just across the seam gets an angle about 2π away from the window and fails the test, even though it sits in the arc. Only the distance fallbacks (10 for projectiles, 15 for enemies) catch such targets, and only when they are close.

The fix for the arc is to measure the target's angle relative to the aim. I take `angleBetween(...) - owner.aimAngle`, bring it into [-π, π] with `MathHelper.WrapAngle`, then add `owner.aimAngle` back. The result is the same direction expressed within π of the aim, so it lands inside the window whenever the target is geometrically in the arc, and the bounds and `Info.between` can stay as they are. Normalizing the bounds themselves would be the other option, but a window can still straddle the seam, so moving the target angle next to the aim is simpler. The same expression goes into the knife, sword and poison blade checks so every melee weapon agrees.

The camera line `Camera2D.cameraPos += ... * camCounter` currently sits inside the loop over `actors`, so it runs once for every actor. The comment says that with 10 actors and a hit this adds up to 50 units. I move it after the loop so it runs once per swing, using whatever `camCounter` holds at the end, which probably reflects whether anything was hit. The other three weapons have the same misplacement with `finalCamShake`, `num` and `impactPower`. Their per-actor comments go, since the behaviour they describe no longer exists.

In `draw`, the rested offset is `(int)Math.Sin(Main.timer / 5)`. Truncation makes it almost always 0 with an occasional step. Using `(float)` instead gives a smooth bob of at most one pixel, and I update the comment to match. Tests should cover three things. With the aim near π and an enemy just past -π inside the arc and outside 15 units, the enemy must take damage, and a target outside the arc must still be missed. The camera shift must not change with the number of actors. The rested offset should take values between -1 and 1 inclusive.